Instrument selection needs an independent deep copy of its filter object. When the copy cannot be made, it should keep its last result and not crash. The serialization helpers can only turn objects into XML strings and back, so callers have no single way to clone a value through them or to learn that the round trip failed.

The helper class in Phoenix.Serialize already has ToXmlString(value, options) and FromXmlString<T>(xml, options). A clone through XML is just those two chained. Today each caller would chain them itself and have to handle the failures itself. Instrument selection wants a plain "copy or null" contract so it can fall back to its previous result. I am adding a generic method, constrained to class so that null can mean failure, that passes the same options to both steps.

I only catch the exceptions a bad round trip is likely to throw: SerializationException, InvalidOperationException and XmlException. Anything else, such as out-of-memory, still propagates, because swallowing every Exception would hide real bugs. That is why the file now also needs System. A null input probably either serializes to something that reads back as null or throws one of those three, so either way the caller gets null. Tests should check three things: a serializable object comes back as an equal but distinct instance, a type that fails serialization returns null, and options are honoured.